Clicking OK in the User Class Data option dialog crashes with an unhandled exception when the option code is not a base-10 number from 0 to 255, or when the combined length of all User Class Data instances goes above 255 bytes. The user should instead get a clear message explaining the limits, and the dialog should stay open so they can fix the input.

In OKButton_Click, when UserClassDataInstanceListView has items, the code converts CodeTextBox.Text and DataLengthTextBox.Text with Convert.ToByte in base 10 and then Convert.ToChar. The existing comment already notes that ToByte throws for text outside 0–255, including a total length above 255 once many instances are added, but nothing catches it. The exception propagates out of the click handler, and the user never learns what was wrong.

I'll declare optionCode and dataLength first and do both conversions inside one try. On failure I show a MessageBox with an exclamation icon, titled with Application.ProductName, stating the code range and the 255-byte total, and then return before any option data is built. That leaves the dialog in place. A single message covers both fields, which is simpler than checking each field separately. I catch Exception but rethrow anything that is not FormatException, OverflowException or ArgumentException, so unrelated faults still surface. A test should check that code "256", non-numeric text, and a length over 255 each show the message and stop without building data, and that valid values continue as before.